The Đậu Thần harvest popup still asks for fast-harvest confirmation through its own confirmation dialog and a global touch limiter. Other popups now use the shared CanvasNotice dialogs. Harvest should use the same shared yes/no notice so the UI is consistent and stops depending on those older helpers.

When the agree button is clicked, a normal harvest (typeTH == 0) calls GetDauThan.Instance.SendHarvestRequest with Close. It then calls SetupTouchLimiter.Set() and disables btnDongY. Any other type first opens UiManager.ShowConfirmation with the title "Thu hoạch Nhanh" and the Lucky Seeds message, and its callback does the same three steps. Nearby popups have moved to CanvasNotice (ShowTextThongBao in place of CommonUI.ShowMsg), so this popup is probably one of the last callers of the older confirmation helper.

I will switch the fast path to CanvasNotice.Instance.ShowNoticeYesNo. It takes only the message and the callback, so the "Thu hoạch Nhanh" title goes away. I will also drop SetupTouchLimiter.Set() on both paths. Setting btnDongY.interactable to false already stops a second click from sending the harvest again, and its comment says Close runs once the request completes. Whether anything else needed the limiter still needs a look.

Tests should check three things. Choosing "no" sends no request and leaves the button usable. Choosing "yes" sends one request and disables the button. A typeTH == 0 click sends the request right away.